Renaming a survivor whose first or last name appears in several places in the save does not update every copy correctly. Copies after the first can end up misplaced or corrupted. I want every later copy rewritten to the new name, whether it grows or shrinks, without damaging the data beside it.

When the first or last name changes, the save path calls LoadFirstNameDuplicateOffsets or LoadLastNameDuplicateOffsets, then loops over the duplicate start offsets. It reads Survivors[i] on every pass, but the rescans done inside that work replace Survivors[i], so the duplicate list and the old FirstNameLength can change partway through the loop. The offsets are also recorded before any bytes are inserted or removed. Once one copy is resized, every later copy has moved by the same amount, yet the loop still uses the original offset.

To fix this, I keep a local survivor captured before the loop. I then shift each duplicate offset by j times the length difference (new length plus one, minus the old length). Rescanning after each edit would not work, because a rescan still looks for the old name, which has already been overwritten at that copy. The last-name loop needs the same treatment.

The test should give the survivor several copies, with a different name sitting between them and a marker string right after each one. It should then lengthen one name (Alicia) and shorten the other (Moo), so both the insert branch and the remove branch run. After a reload it should assert the names and count the new name still directly followed by the marker.